The document attachment page copies the stored file and builds its download link from a fixed drive folder and a fixed site address. On any other machine or host, the copy fails or the link is wrong. The location should come from site configuration so the page runs wherever it is deployed.

Right now, when the attachment row is found, the page takes AttID and AttFileName. It copies the file named by the ID to a file named by its title, both under an absolute folder on the D: drive. It then sets Link to an absolute URL on one fixed host. That only works on the one server, and a test site running somewhere else can neither find the file nor get a usable link. I want a single app setting, OADocPath, holding a virtual path. Server.MapPath turns it into the disk folder for both the source and the target, joined with Path.Combine. ResolveUrl turns the same value into the link prefix. I could have used two separate settings, one for the folder and one for the URL, but deriving both from one virtual path keeps them from drifting apart.

There are edge cases. Because ResolveUrl(docPath)+Title does plain string concatenation, the setting must end with a slash. If the setting is missing, MapPath probably throws, so web.config, and the test site's config, needs the key. Title still goes into the path and URL unencoded, same as before. A test should seed an attachment row, check that the copy lands under the mapped folder, and check that Link points at the resolved path plus the title.